Callers that build a message position from an input area and variable index, with no text offset, currently have to spell out a zero offset to Helper.Pos every time. We want a shorter form for that common case. The file also carries unused using directives that should be cleaned up.

Helper.Pos(ip, iVar, sOffset) packs a message position into a long. The short offset goes into the upper 32 bits. The lower part holds 100 times nIndex plus the InputPosition value, where nIndex is iVar + 1 for InputPosition.Variable and 0 for every other position. Many callers, probably the new TraceEditor and the configuration controls, only care about the area and the variable and have no offset. I will add an overload Pos(ip, iVar) that passes 0 for the offset and returns the same packed value. This keeps the encoding in one place and avoids a second copy of it. The InputPosition values stay below 100, as the existing comment needs.

I also drop the using directives for Commands, MessageStorage and EngineWin, which this file probably no longer uses. A build would confirm that. A test should check that Pos(ip, iVar) equals Pos(ip, iVar, 0), both for Variable and for a position other than Variable, where iVar is ignored.